Sorting a column as numbers or dates is unreliable. Non-numeric or blank cells count against the column throughout the sort, so after a few of them numeric or date comparison switches off partway through. The list ends up ordered partly by value and partly as text, and descending sorts can behave differently from ascending ones. Columns with a few odd cells should still sort consistently in either direction.

Today, inside each inner loop, the sort tries Convert.ToDouble on strA for every comparison unless strA equals the sentinel (b in the ListView routine, text in the array routine). Each failure increments num5, and flag stays true only while num5 <= 2. The date check works the same way through flag2 with Convert.ToDateTime(strA). So every stray value met during the passes counts toward the cutoff, and the mode can flip in the middle of a sort. Earlier passes then used numeric or date order and later ones use text order. The probe also always reads strA, whatever the direction.

I want to probe once per pass, at index 0 (num8 in the ListView routine, k in the array routine), and read the value that matters for the current direction: strA when ascending, strB otherwise. The probe then no longer needs the sentinel guard, and the unused double locals go. The "." to "," replacement stays in place. The same routine exists in other files, so each copy needs the same edit. A test should sort a numeric column with a few text cells in both directions and check that the order is consistent.